The partial Form1 class names its channel moderation helpers after menu items. The names are misleading. QuiebrahuevosToolStripMenuItem1_Click gives op. QuitarVozToolStripMenuItem_Click kicks users. Two methods differ only by a trailing "1". Anyone reading the code or the callers that run these actions on the selected users can easily call the wrong one. The methods need names that say what each one does to the selected users.

These async void methods on Form1 each set rawResponse, read the channel through GetActiveChannel, and then act on the users picked in the list. Their names come from designer click handlers, and they no longer match what the methods do. QuiebrahuevosToolStripMenuItem1_Click gives op. QuitarOpToolStripMenuItem_Click takes op away. DarVozToolStripMenuItem_Click gives voice. QuitarVozToolStripMenuItem1_Click takes voice away. QuitarVozToolStripMenuItem_Click is the expel action, even though its name says "remove voice". In the other file, the code that publishes each action and then shows a confirmation calls these by their old names. Right now that looks wrong, most of all on the path commented "Expulsar a cada usuario seleccionado". I will rename them DarOpSeleccionados, QuitarOpSeleccionados, DarVozSeleccionados, QuitarVozSeleccionados and ExpulsarSeleccionados, and update those five call sites.

I am keeping the bodies and the (object sender, EventArgs e) signatures as they are. The callers pass those arguments through, so this stays a pure rename. I still need to check the designer file and any other code for event subscriptions that use the old names, because a leftover reference would fail to compile. The important check is that each action still sends the same command after the rename, above all that expel and remove-voice don't get swapped.